Across the scripts, physics layers are compared as bare integers: 8 for the player, 9, 10, 11 and 13 for the various surfaces, and so on. Other game numbers are written inline too, such as the level count and the revival cost. Nobody reading PlayerActionController's landing and one-way-platform logic can tell which surface each number means. If a layer is ever renumbered in the project settings, every script has to be hunted down by hand. I want these values named in one shared place and used consistently everywhere, with no change in gameplay behaviour.

In PlayerActionController, the fall-through-platform logic casts a short ray down from just below the collider. If the ray hits an object on layer 10, it turns collision between layers 8 and 10 back on. When the enclosing check fails, it ignores that pair; a ray that misses layer 10 changes nothing. The collision enter and exit handlers treat layers 9, 10, 11 and 13 as standable. The enter handler clears isJumping, and the handlers reparent onto a "MovingPlatform" and back, set isOnCanJumpCollider for 13, and toggle isCheckLayerIgnoreCollision for 10. The logic itself is fine. The trouble is that the meaning lives only in the numbers, and the same numbers are repeated across many scripts: enemy controllers, spikes, checkpoints, the belt, the HUD coin move to layer 17.

I'm adding a shared constants holder, GameConstants, and replacing each literal with a named field. From how the values are used, 8 is the player, 9 ground, 10 a one-way platform, 11 a static collider, 12 enemy, 13 a can-jump surface and 17 the HUD layer. I'll name them along those lines. The alternative the code suggests is LayerMask.NameToLayer lookups. That would tie behaviour to the editor's layer name strings and add runtime lookups in collision callbacks. I'd also need to confirm the project's names match. Compile-time constants keep the checks as cheap integer compares and keep the values exactly as they are now. While I'm at it, the level ceiling 10 in LevelCompletion and the 2500 revival cost in GameController go into the same class, as TOTAL_LEVEL and REVIVAL_MONEY.

The main risk is a mistyped mapping. Swapping PLATFORM and STATIC_COLLIDER, for example, would quietly break one-way platforms or enemy turnaround. So every replaced literal has to map to the constant holding the same integer. This includes both arguments of each Physics.IgnoreLayerCollision call and the four-way surface check in both the enter and exit handlers. The explanatory comments in the enemy scripts still mention numeric layers. They stay accurate as long as the constants keep those values. Any scene or prefab assumptions about layer indices stay untouched.

There's no behaviour to add, so a test should check that each constant equals the integer it replaces. It should also check that the player still lands on ground, platforms, static colliders and can-jump surfaces, and still falls through a platform from below. Enemies should still reverse on static colliders and other enemies, and revival should still cost the same amount.